The analog output scan in the UL plug-in no longer builds against the current ULx driver layer. The controller and channel-info types it uses have been renamed, error checking now takes an extra argument, and the range conversion helper it relied on is no longer available in that form. Beyond the build break, each output channel's info seems to point at the scan's stored controller rather than the one being built, which is probably still unset at that moment. Output scans need to build and run on the simulated device again, with every channel tied to the controller that owns it.

The output scan writes each channel's selected range as a board config item before building the controller. It does this by calling SetConfigEnum with item 114 and a value from ConvertToULRange, used as an extension method on the channel's SelectedRange. CreateController then locks on the shared DaqDevInfoApi instance, builds an AoDaqController and hands it to AddChannels. That method walks every channel from _lowChan to _highChan, inactive ones included, adds a ChannelInfo for each and calls CheckError(controller) after each one. All of this is typed against MccDaqController and the MccDaq namespace. The ULx layer now exposes GalsarenDaqController and GalsarenDaq instead, and the sibling counter-input and digital-output scans are being moved to those names in the same pass. So the abstract CreateController signature in the base scan has to change with them.

There is a second problem in CreateMccDaqChannelInfo. It sets ControllerRef from the Controller property, not from the controller under construction. Since channels are added from inside CreateController, that property probably does not yet hold the new controller. Every channel info would then carry a null or stale reference. The counter-input scan already passes the controller into its channel-info builder and assigns it directly, so I will do the same here: add a controller parameter and thread it through from AddChannels. I prefer that to reading the property after assignment, because it makes the dependency explicit and keeps it independent of when the base class stores the result.

The remaining changes follow the other scans. I will call CheckError in its two-argument form, passing false as the counter and digital scans now do. I will use ULTypeConverter.ConvertToULRange as a static call, matching the counter scan's switch to ULTypeConverter.ConvertToULxMeasurementType. The Channels.Config using is no longer needed, so it goes. The measurement type, requested limits and channel ordering stay as they are, so SingleIO and the buffer factory still see the same value layout. Other scans and any helper that still names MccDaqController still need a look, because they will fail the same way.

A test through the HAL with the UL plug-in on the simulated device should configure an analog output group, run a short acquisition and check that it starts and stops without a driver error. Where the channel infos can be reached, it should also confirm that every one of them references the controller returned by CreateController, inactive channels included, and that per-channel ranges still reach the board before the controller is built.